When saving a note fails, for example because the chosen path cannot be written, the notepad's save code catches the exception and silently throws it away. The user believes the note was saved when nothing was written. A failed save should show an error message box titled "Save" with the exception's message, so the user knows to pick another location. The menu tests should prove that this happens.

Both save paths in the notepad form catch the exception and pass it to ProjectData. They copy it into SWTD and then clear it, so the user never sees anything. The fix is to show SWTD.Message in an error MessageBox titled "Save" before the project error is cleared, in both catch blocks. Rethrowing would crash a menu handler, so a message box is the better fit for this code.

The harder part is the test helper Click. Today its timer finds the first modal form, stops, then fills it and presses the named button. A message box opened after the save dialog closes would block the test forever. So I keep the timer running and remember the first dialog. Any later modal form that is not that dialog gets its title recorded and its button with the text "OK" clicked. Click then returns those titles. Existing callers can ignore the list, and a clean save returns an empty one. Errors captured while filling the first dialog still get rethrown after PerformClick returns.

For the test I save to /proc/note.anf, because no file can be created under /proc. I then assert that exactly one box titled "Save" appears. This probably assumes a Linux-like environment, which the tests already seem to rely on.